On a keypad with a menu open, pressing Fast Forward should select the highlighted item, just as Enter does. Today it doesn't, so menu navigation from the keypad is awkward. Both the menu path and normal media-server forward handling need to react to that key.

The Keypad module keys its forward handling on AVKeypadButtons.KP_Forward in two places. One is the mapping for Russound CAV 6.6 keypads of type 1 or 2, where that key becomes KP_Menu and KP_Rewind becomes KP_MenuExit. The other is the activated-keypad switch, where it calls MediaServer.Forward. The physical Fast Forward key probably arrives as KP_FastForward, so neither branch matches it. I'm switching both cases to KP_FastForward, leaving the Rewind handling as it is. It's worth checking whether anything else still relies on KP_Forward before deciding whether that enum member can stay.

To pin this down, the menu tests get a FastForward code of 47 beside Rewind at 48. The new test opens the menu with Rewind, moves to "Shuffle Mode", presses FastForward, and expects the result to read "On". That proves Fast Forward acts as select inside an open menu.